Several methods in the statistics server class copy a value into a local variable only to return it on the next line. This happens in the width, height, draw-grid, show-counters and all-entrances getters, the lifetime-service override, the frame write path, the handler-registered check, and the singleton creation's exception path. The extra locals and the redundant byte cast add noise and make these small methods harder to read. I want them simplified to return or throw directly, with no change in observable behaviour, so that the class is easier to maintain alongside the matching cleanup in the receiver code.

These methods all follow the same pattern: assign to a local, then return it. GetWidth, GetHeight, GetDrawGrid, GetShowCounters and GetIsAllEntrances each read one field into res. The lifetime override puts null into obj and returns it. The write path stores the result of dataShare.Write in ret. The handler check builds isRegistered from videoHandler and counterHandler. None of these locals is read anywhere else, so returning the expression directly does the same thing. The existing comments about the null lease and the unlocked field reads still apply and stay where they are.

In the frame write path, the explicit (byte)1 cast on the literal is not needed. If the parameter is a byte, the constant 1 converts implicitly, so the same overload is chosen and the same value is passed. I still need to confirm that dataShare.Write has no other overload that a plain int literal would bind to more closely. In the singleton creation, the catch copies e into error and later throws error. Throwing e directly is the same operation. It still returns singleton when singleton is already non-null and rethrows otherwise. I keep throw e rather than switching to a bare rethrow, because a bare rethrow would change the reported stack trace, and this work is meant to leave behaviour untouched. The receiver side gets the same treatment: its exception locals go away, and its dispose blocks call dataShare.Dispose directly.

Nothing outside this class should need to change, since no signatures change. Tests should show that the getters still return the current field values, including after SetDrawGrid and SetShowCounters. The handler check should still return true when exactly one handler is registered. The write path should still pass the raw Write result through. A failed construction with no existing singleton should still surface the same ApplicationException.